The PST conversion wizard's form controls have names that no longer match what they do. The text box that holds the output path or folder is named as if it held mail. The check box that chooses between one PST file and a folder of PSTs is named as if it controlled attachments. The source path box, folder tree, filter-rules check box and the user name, host and port boxes are similarly misnamed. Anyone reading the conversion, login or completion code is misled about what each branch does. The controls should carry names that describe their purpose, with no change in behaviour.

In the conversion routine, the first decision is based on `includeAttachmentsCheckBox.Checked`. When it is false, the code creates a single Unicode PST at the path in `mailTextBox.Text`, sets its display name from `saveFileDialog.FileName`, and records that path as `pstOutputPath`. When it is true, the code creates a directory at that path and later writes one PST per top-level folder under it. So the check box really means "save to a folder of PSTs", and the text box really holds the destination. The completion code confirms this. It builds `strPath1` and `strExportDir` from the same text box and trims the export directory back to the last backslash only when the box is unchecked.

The cause is naming, not logic. The other files show the same pattern. The login flow trims `pathTextBox` next to `passwordTextBox`, so that is a user name. `toTextBox` and `subjectTextBox` are disabled alongside it when a connection starts, which probably makes them host and port. `pathTextBox2` feeds `strSourceDirectory`. `componentTree` supplies the checked folder paths. `keepFlagsCheckBox` gates the subject and other filters. Every reader has to translate these names in their head, and the attachment and mail wording is actively misleading in a mail converter.

I am going to rename the controls: `destinationTextBox`, `saveToFolderCheckBox`, `sourcePathTextBox`, `folderTree`, `customRulesCheckBox`, `userNameTextBox`, `hostTextBox` and `portTextBox`. I considered adding comments at each use instead. That leaves the misleading identifiers in place and spreads the explanation across many call sites. I also considered wrapping the text box in a property such as an output path. But the field is written to in several places, including the browse handlers, the timestamp setter during login and the export folder setup that the IMAP export path then reads. A wrapper would add indirection without removing the confusion. A straight rename keeps every expression identical apart from the identifier.

I am deliberately not touching any logic while renaming. That includes the `Substring(0, Length)` and `Substring(0)` calls, the string concatenation with backslashes and the oddly named field that receives `pstOutputPath`. Mixing a rename with logic changes would make the change hard to check. So every condition keeps its exact sense: the false branch still creates a single PST, and the true branch still creates a directory.

The rename has to be complete or the project will not compile. The form designer file, which declares these fields, sets their `Name` properties and wires their events, needs the same changes. I still need to check it, including any event handler names derived from the old control names. Files I am not changing may also reference these controls. A project-wide search for each old name is required. String references, such as resource keys or reflection on control names, would not be caught by the compiler and need a manual look.

Testing should confirm that behaviour did not move. With the folder option unchecked, a conversion should produce exactly one PST at the chosen file path, the completion message should show that file path, and the "open folder" action should point at its parent directory. With it checked, a timestamped directory should be created under the selected folder with one PST per source folder, and the reported path should be that directory. The login path should still disable the user name, password, host and port boxes while a job runs, and validation should still reject an empty source path or destination.